Several lesson setup routines each repeat the same cast of the director's playable asset to TimelineAsset and the same search for VMarker stations on its tracks. Some also repeat code that builds a signal track. This scene's setup should find its stations the same way as the rest, so that the lookup lives in one place and cannot drift.

In this file, the scene setup finds the "Timeline" object's PlayableDirector. It casts its playableAsset to TimelineAsset, collects every VMarker across the output tracks, and sorts them by time to get the stations that each Sequenz turns on and off. That is the only reason the file imports UnityEngine.Timeline. The same chain appears in several other lesson files, and some of them also hand-build a SignalReceiver, SignalAsset and MarkerTrack.

I'll rely on a shared static helper, Stations(director), beside Lesson(), since that is where the VMarkers are put on. Signal-track building moves into a matching helper, Signal, for the files that use it. Here I only need stations, so I call Stations(director), keep the OrderBy on time here, and drop the Timeline using. The order matters: each sequence runs from its marker to the next one. A test should check that the station list and sequence ranges stay the same.